In the OmegaStar fotofinish reader, the paths to the single results file (LSTRslt.txt) and the race results file (LSTRRSLT.txt) are held in numbered locals, filePath2 and filePath3. The numbers say nothing about which file each path points to. That makes the long parsing method harder to follow and easier to get wrong when it is edited. Each path should carry a name that says which file it is, and behaviour must not change.

The method builds a path from InputFolder plus a fixed file name for each data file. It checks the path with PathExistsHelper.FileExists, throws DataFileNotFoundException with "Single Results" or "Race Results" when the file is missing, and then opens it with a StreamReader. The two locals, filePath2 and filePath3, follow some earlier numbering that is unclear. A reader has to track back to the fileName assignment to know which file is meant. Both readers are named srSingle and srRace, so the path names don't match them. I'll rename them singleFilePath and raceFilePath to line up with the readers and with the labels in the exceptions. I'm keeping the shared fileName variable. It is reused for the exception message, and changing that would go beyond a rename.

Each variable is used in three places: the Path.Combine assignment, the existence check and the StreamReader constructor. All of those need the new name. Nothing else should read these locals after that, but it's worth a quick search to be sure none remains, especially any earlier numbered path such as a filePath1, for consistency. This is purely a local rename, so no tests need to change. The existing tests for the missing-file exceptions and for parsing both files should still pass as they are.